Several things go wrong in the running program. If the configured web port is already taken, Squid should log that the port is in use and keep running instead of dying. The SMS commands "Connect" and "Disconnect" are accepted but do nothing. An SMS holding several commands, such as "levels;status", should get exactly one combined reply. A time history asked for from a given start should begin at that start, with zeros before the first stored level, so graphs line up with the window asked for. A failed connect should not spoil the next one, and a dead mail server should not stop SMS notifications.

In the web SMS handler, the Connect and Disconnect branches already work out the instrument number with GetInstrument, but when it is positive they do nothing with it. I will call core.Connect and core.Disconnect there. A failed connect throws CommunicationException, and that should not break the handling of the rest of the message, so I catch it in that branch. The reply block that builds an SMS from messageBuilder sits inside the per-command loop. Because messageBuilder keeps growing, a message with two commands sends two replies, and the second repeats the first. Moving the send to after the loop gives one reply that holds the answers to every command.

Connecting also needs cleaning up. When info.Connection.Connect() throws or returns false, the driver stays attached. I will call driver.Disconnect() on both failure paths before throwing, so a later Connect starts clean. In SendNotification, e-mail and SMS share one try block, so a mail failure skips the SMS. I will give each its own try, and each logs the failure and records a system error.

LoadTimeHistory sets first to the key of the first stored part and moves startDate to it. A caller asking from one minute before the data gets a shorter array and a changed start. Taking the earlier of parts[0].Key and startDate keeps the asked start when the data begins later. The new seconds start as zero, the level count grows to match, and marker offsets follow because they are measured from first. When a stored part starts before startDate, first is still that part's key, as before. When nothing is stored, the early return stays and startDate is kept. The doc comment needs updating to describe this.

For the web port, the startup code that opens the listener probably lets the bind exception escape. I still need to check where the server starts. It should catch that failure, log it to the error log with text containing "Port in use", and carry on so instruments and notifications keep working.

The tests need to pin all of this down. For the port, I hold a port with a TcpListener on port 0 and write that port into the WebPort setting of a fresh data folder. Then I start Squid.exe under mono and wait up to 30 seconds for the count of "Port in use" in ErrorLogger.CURRENT_LOGFILE to rise. I count from a baseline because that log file is shared between runs. After a further second, I check that the process has not exited. The finally block stops both the process and the listener.

For the time history, the recorded levels 65, 66 and 67 start at RunningProgram.Start. Asking from one minute earlier should give 63 values, with a zero at index 59 followed by the three levels, and from should equal the asked start. The SMS test sends "Connect South" and waits for status "Ready", then sends "Disconnect South" and waits for "Disconnected". It then sends "levels;status" and waits until the gateway holds the North level. It sleeps a second in case a second reply arrives, and expects exactly one message to +4477. That assumes the connect and disconnect commands build no reply text, which I still need to confirm. Alongside these, I add tests that a failed connect, with the playback file moved away, does not stop the next connect from reading 64.5, and that an SMS notification still reaches the gateway when the SMTP server points at a free port.